When Spidy starts falling after a jump, the fall animation doesn't reflect the kind of jump that was made, because the jump type is cleared as soon as downward velocity begins. The right jump-specific fall animation should play before the jump type is cleared.

Right now, in the branch where `spidyController.GetVelocity().y < 0.0f`, the first thing that happens is `spidyController.jumpType = JumpTypes.NONE`. Only then does the code choose an `AnimationState`: through the JetPack check, `LeftGameAnalog()`, and the names built by `ComposeAnimName` such as "JumpC". Any part of that choice that depends on `jumpType` therefore only ever sees `NONE`. That is probably why the fall after a special jump looks generic. The order is wrong: the value is consumed after it has already been cleared.

I'll move the reset so it happens right after `animation.CrossFade(anim.name, 0.10f)`, once the animation is chosen and started. I'd rather not add a separate cached copy of the jump type, since this is just a read-then-clear sequence. One edge case needs care. The reset will now only run inside that crossfade block. The sibling `else if (!animation.IsPlaying(idleAnimName))` path, and probably the JetPack path, will no longer clear `jumpType`. I need to check whether anything else resets it on landing. A test should confirm that the correct fall animation plays for each jump type and that `jumpType` is `NONE` afterward.